Insert Notation > Text... does not let the user enter any text. Nothing useful goes into the track, and nothing readable appears on the staff. It should ask for the text and its font, store both in the track at the song position, and draw the text on the staff like the other notations.

Right now the decoration-drawing switch covers decors such as 17 and the rest symbols in cases 22–28, but it has no branch for decor 20. A text decoration therefore draws nothing. On the insertion side, the event's string is currently only the sequencer-specific prefix plus the position bytes. I'm making insertion prompt for the text and font and append the font link, a 0, and the codepage-encoded text. The drawing code then has to parse exactly that layout. I take the string parameter, search for the first '\0' at or after index 8, and use Math.Min so a short string doesn't throw. If a separator is found, the bytes from 8 up to it are the UTF-8 font link for FontAttrs.FromLink, and the rest is text decoded with SeqMgr.CodepageGetString. A malformed event without the separator is simply skipped rather than crashing the staff draw.

The test should go through the menu with the dialog filled in as "dolce" and confirm. It should then check that a 0xFF7F event whose string ends in "\0dolce" exists in the track.